The threshold (full-cut) discount comes out wrong when a bill contains special-price or promotional items. Qualifying ordinary goods are judged too small, so the discount is reduced or not given at all. The check should see the amounts in the form it expects, so customers get the discount they are owed.

When checking the full-cut discount, the code first clears boolUseFullCut. It then walks CurrentSession.MainWindow.MBillItemsList and keeps the special-price amount (spectotal) and the promotion amount (promtotal) apart from the ordinary amount. All three are passed to PromotionService.CheckFullCut, with totalgoodsamount as the first argument. The contract is probably that CheckFullCut takes the whole bill total and subtracts the special-price and promotion parts itself. If so, passing an ordinary-only total means those parts are taken off twice. The base then looks lower than it is, and the threshold can be missed.

I will fix this at the call site by passing totalgoodsamount + spectotal + promtotal, rather than changing CheckFullCut's signature. Other callers may still rely on that signature, and that needs a look. I will update the comment to describe the contract. A bill with no special or promotion items gives the same result as before. A test should use a mixed bill whose ordinary part just meets a threshold, and check that the discount is granted.